After the first tap on the chest reward reveal, the skip button is supposed to appear so players can jump past the remaining rewards. Its scale and fade-in run, but the button itself can stay inactive, so players may never get to skip. It should show up reliably after that first tap.

ShowSkipButton sets SkipButton's localScale to Vector3.one and starts a fade-in tween using From() and SetUpdate(true). It never activates the GameObject, though. If the button starts inactive in the reveal, as is probably the case, the tween animates an object that is never drawn, and the skip option never shows. The smallest fix is to call SetActive(true) at the top of ShowSkipButton, before the scale and the tween. That way every caller gets a visible button. Patching the prefab or each call site would leave the bug open to come back.

The existing test taps TapButton rewards.Count + 1 times in one loop and, after the loop, checks that the reveal closes and the ShopScreen is current. It should also pin down the new behaviour. I'll split out the first tap, assert that SkipButton is activeInHierarchy right after it, and then run the loop from 1 through rewards.Count. The total number of taps and the final assertions stay the same.